The Elastic adapter only reacts to POST /events. Nothing runs in the background. If Omnia is down when an event arrives, the event is never resent to Omnia. Expired, closed or unknown events stay in the database. Old error-log rows pile up even though a retention setting exists. I want the adapter to run a configurable periodic sync with Omnia that can be switched on, plus a periodic purge of old error-log rows. Both should start and stop with the web host.

Today BuildApp binds the Elastic, RSUM and log-error-message configs as singletons and registers the mapper and the managers, including IEventInstanceManager. Then it builds the app and maps POST /events. The log-error-message config is bound, but nothing here drives a purge on a schedule. Nothing calls the event instance manager's sync outside the request path. Both jobs probably already exist as manager methods, SyncEvents and DeleteExpiredErrorMessages. What is missing is something that calls them on a timer.

I'll put a small abstract BackgroundService in a Services namespace. It takes an enabled flag and the timer options, waits DueTime, then runs the job every Period until the stopping token fires. SyncService and LogErrorMessageService derive from it and delegate to the managers. I'll register both with AddHostedService so the host owns their lifetime. I'd rather not hang a System.Threading.Timer off a singleton manager, because its start and stop would not follow the host's. A sync config also has to be bound through the same Bind helper, so an invalid sync section fails at startup like the others. The using for the new namespace and the summary on BuildApp need updating too.

Edge cases: when sync is not enabled, or either config has no timer, the service returns at once. The log purge has no enable flag and runs whenever a timer is configured. Tests should start a real host with short DueTime and Period and poll with a bounded wait. They should pin down four things: a DENM goes out while Omnia is down and the Omnia send happens after a sync, expired and unknown events are dropped, a closed event and its parameters are removed, and error rows older than the setting are purged while newer ones stay.